In level 62, once the correct picture sequence is entered and the room opens, the pictures should stay locked. At present a fade finishing afterwards unlocks them again, so further taps still register. Completing the sequence should lock the puzzle for good.

When a tapped picture matches validPicturesSequence[currentStringIndex], the controller advances the index. Once the index reaches the sequence length, it sets locked to true and opens the room. The comment there assumes this lock is permanent. However, the picture's fade callback calls Unlock later, and Unlock clears locked with no condition. So the lock set on completion is undone as soon as that fade ends. This probably also leaves the next comparison indexing past the end of the array.

The fix is to make Unlock do nothing once currentStringIndex has reached validPicturesSequence.Length. Completion then becomes a terminal state, no matter when or how often Unlock is called. The alternative is to change the fade callback so it skips unlocking. I prefer the guard in Unlock because any caller gets the same behaviour. I also need to update the comment to describe the new behaviour.

A test should build four pictures. It should tap a wrong one and assert the room stays closed, then tap all four in order and assert it opens. It should then tap again after the fades finish and check that the room is still open and nothing throws.